The cannon fire script on the base is hard to read and easy to break. Target tags such as "Enemy" and "Player" are typed inline as strings, the maximum gun upgrade level is a bare 5, and the code is full of noise: explicit (bool) casts on Unity objects, needless base. qualifiers and Component casts, throwaway array copies before loops, and names like time2 and c2. A typo in a tag would quietly stop the cannon hitting anything. I want the script tidied to match the shared constants and cleaner style used elsewhere, with no change in gameplay.

Right now BaseCannonFire sets its opponent tag to the literal "Enemy". In SetTroopInfo, during multiplayer, it switches between "Enemy" and "Player" depending on whether MultiplayerController reports the master client. Fire then passes that string to every active rocket, arrow and bullet emitter. The MachineGun branch compares current_upgrade_level against a literal 5. Below 5 it rotates MachineGun[level - 1] and shakes, and at exactly 5 it only shakes. A mistyped tag string would not fail to compile. It would just make projectiles ignore their targets, so the tag and level values are what I most want to move into one shared place.

I will use GameConstants.TAGS.ENEMY and GameConstants.TAGS.PLAYER for the tags and GameConstants.MaxGunUpgradeLevel for the level. I still need to confirm that the two tag constants hold exactly "Enemy" and "Player", and that the level constant is 5. Otherwise the `<` and `==` checks would move and change which upgrade levels rotate a machine gun. The related edits in CannonProjectile, which moves "Land" to TAGS.TAG_GROUND, and in BaseCannonController follow the same approach. Keeping all three consistent matters more than the details of any one of them.

The rest is mechanical, and each step has to keep behaviour exactly as it is. Dropping the (bool) casts on Camera, aim, MuzzelEffect, the guns and the FindObjectOfType result is harmless. The cast already goes through UnityEngine.Object's implicit bool operator, so a destroyed object still tests false. Removing base. from transform and gameObject only matters if BaseCannonFire declared its own member with those names. TroopController probably does not hide them either, but I will check. The casts to Component before .gameObject are also redundant, since the emitter types are MonoBehaviours.

I will also drop the local copies of Projectile, ProjectileArrow and Bullets. A foreach over the field reads the field once at loop start, just as the copy did. In HideAllGuns, the loop variable was named gameObject, which shadowed the component's own property. Renaming it to model removes that trap. In Fire I need to make sure no local named gameObject remains, so that the shake calls really target the cannon itself. Renaming time2 to elapsed and c2 to c in the reload coroutine is purely for readability. The reload loop, its 0.05 s steps and the final assignment of the full ammo amount stay as they are.

I am deliberately not collapsing the two FindObjectOfType calls in SetTroopInfo into one cached lookup, and I am not merging the identical shake branches for gun 2 and the default case. Either would be a behavioural or structural change beyond a tidy-up. It is better to do those separately, if at all. I also leave the comments alone, since they still describe what the code does.

For testing, I want to pin down several things. The default opponent should still equal "Enemy". In multiplayer, the master client should get "Enemy" and the other side "Player". For the MachineGun, level 4 should rotate MachineGun[3] and shake, while level 5 should only shake. Firing should still reach only emitters whose GameObject is active in the hierarchy. A reload should still end with Ammo at IntialAmmoAmmount and the bar and text updated. HideAllGuns should still skip null entries and deactivate the rest.